The settlement, blue quest and map tests each keep their own private copies of the same map-driving helpers: reading the map's top state, tapping a location on the map, and booting a new game through to the village at location 37. The copies already differ slightly, and any fix to how a map tap is simulated has to be made three times. I want these helpers to live in one shared place that all the test classes use. Each class should still be able to name its own party. The existing tests should keep passing unchanged.

Right now the settlement test class has its own private BootToSettlement. It boots to the opening screen, waits for it to load, sets save slot 0, and builds an NSMutableDictionary with the name "Settlement Party" and casual difficulty. It creates the game through AchievementManager and Adventure, then swaps to the "MetaGameController" view. After that it waits for the map to reach "user_active" and taps location 37. Last, it taps "settlementTravelButton" and waits for SettlementScreen to report the party is in the settlement. The class also carries private TopState and TapMapLocation. TopState reads MapScreen's private m_stateStack by reflection. TapMapLocation projects the location's position through the active camera into a fake NGUI touch and taps "MapFocus". The blue quest tests carry a near-identical copy that differs only in the party name. The map tests carry TopState and TapMapLocation and inline the same new-game steps.

The cause is plain copy-and-paste, and it is starting to drift. The map tests' TapMapLocation has a longer comment than the others. The shared version I'm writing also sets UICamera.currentScheme to Mouse before the tap. Without that, the settlement and blue quest copies would miss that fix. So I'm moving the three helpers into one static class and pulling them into each test file with a using static import. Call sites stay short: TopState and TapMapLocation read exactly as before. The only change is that BootToSettlement now takes the party name. Here that is "Settlement Party", which keeps the name these tests have always used.

I could have made a base test class instead, but xunit test classes don't need shared state, and a static helper class with using static is lighter. I could also have left BootToSettlement local and shared only the lower helpers. But the settlement and blue quest boots are the same apart from the name, so keeping two copies would defeat the point. The new-game steps themselves (slot, dictionary, AchievementManager, Adventure initialisation) go behind a GameRunner.NewAdventure call that the map tests also use. I still need to check that it sets slot 0 and casual difficulty exactly as the removed code did.

One edge case is name resolution. StepUntilTheMapAnsweringTheBlueQuestOffer stays in this class and still calls TopState. Once the private TopState is gone, that call has to resolve through the static import. I must remove every private copy, not just some, so no member shadows the shared one and no call binds to a stale version. The other case is the added control-scheme line. It changes what a map tap does in these tests. If the settlement boot was passing without it, it should also pass with it, but it is a behaviour difference I should watch for.

The blue quest and map test files change the same way: drop the private helpers, add the import, and pass their own party names, "Blue Quest Party" and "Map Party". The map tests' own boot keeps its won-dungeon blackboard handling and only swaps the inline new-game block for the shared call.

No new test is needed. The existing settlement tests are the check. ArrivingShowsTheSquare… still asserts the "home" state, the "Millbrook" label and last settlement visited 37. The market, training, shrine, places and teleporter tests each boot through the shared helper. If these, the blue quest test and the map tests all pass, the shared helpers behave like the three copies they replace.